The chart label renderers each format values through TFlxNumberFormat using a different entry point. Some of those calls pass an extra argument that has its own unrelated default type. Data labels and table values therefore risk being formatted in slightly different ways from one chart path to another. We want every renderer to format ordinary values, empty cells shown as zero, and error values shown as zero through one shared overload set. Chart output should stay consistent and be easier to keep in step.

In this file, the loop that builds the label text calls TFlxNumberFormat.PopulateForm for each cell, using the format from OtherIds when the indices are in range. The value path calls PopulateForm for normal values. For empty cells plotted as zero it calls ReadEventAsync on a boxed 0 with default(FlexCel.Core.DiffieHellman), and it does the same for error values other than the one that returns early. The sibling renderers do the same job through their own names and default types, such as MatchStloc with GmailUtil, FromAll with Disable and PeekLast with FrameProcSym. The formatting entry points have therefore drifted apart per file.

I will switch the regular-value calls to AliasedType and the zero calls to NewLines1 with default(Disable). I will keep every argument otherwise the same: the boxed (object)0, ref PreviousChar, Upgrade, and the trailing false/false or false/"" flags. That keeps the behaviour equal and only changes which method is called. I am not adding a local helper, because the point is for all renderers to share the core overloads. The NotPlotted case still returns null, and bounds-checking on OtherIds stays as it is.

One sibling renderer previously passed only five arguments to ToObservable and now gains the two false flags. I will check that its output does not change. The related label code moves from Exactly/CheckCharacter to LowerBound/FormatValue. A test should format a numeric cell, an empty cell under Zero, an empty cell under NotPlotted, and an error cell. Each should produce the same strings across the chart renderers.